The menu tests that drive a modal dialog through a scripted action hide failures. If an assertion or lookup inside the action throws, the dialog is simply cancelled and the test fails later on a puzzling status text, or not at all. A dialog that is still visible after its action has run can also be picked up a second time and cancelled as an unexpected dialog. I want errors from inside a dialog to surface as the real test failure, with no spurious second handling. The hall/place test should also cover stepping from the empty row back to the last hall.

Today `Modal<T>` queues one action for the next modal T through `Dialoge.Bei<T>`. It runs the action inside try/finally, and the finally sets `DialogResult.Cancel` if the dialog is still open. An exception from the action therefore turns into a cancelled dialog. `MenueKnopf` goes on to read the status label, so the cause is lost. Where the exception ends up depends on how `Dialoge` calls the action from inside the modal loop, and that path still needs a look. Either way, it never reaches the test as the reason for failing.

I want to catch the exception in the action and keep it in a static field that `Modal` clears each time. The finally still closes the dialog. After `Rufe(menue, sHandler)` returns, `MenueKnopf` rethrows the stored exception wrapped as "Fehler im Dialog" with the original as inner exception, so the test fails with the real stack. I prefer this to letting the exception escape the dialog: inside the modal loop that would leave the form open or hang the test. Rethrowing on the test's own path, after the button handler has finished, is predictable. A static field is enough because each test runs one menu button at a time.

The second problem is in `Dialoge`. It forgets a form as handled on `FormClosed`. A form whose `DialogResult` is already set can still be visible for a moment, and `Dialoge` may see it again. Finding no queued action, it would set Cancel and record it as foreign. I am changing `Dialoge` to skip forms whose `DialogResult` is no longer None. I am also moving the action outside the lock, because actions may now open message boxes themselves. As an extra guard, `Modal` queues an empty second action for the same type, so a repeat sighting uses that instead of counting as foreign. This matters now that another test class asserts `Dialoge.Fremde` is empty on teardown. One edge case: if no repeat sighting happens, the empty action stays queued for T. It is harmless only as long as nothing else opens a T later in the same test, and I will keep that in mind.

The hall/place test currently chooses hall 2, the empty row, then hall 1, and expects SU-P2. I want it to do the reverse: pick hall 1, move to the empty row below the halls, then go back to the hall directly above it, which must be the last one. I rename the second hall to SU-HZ so it probably sorts after SU-H1 and sits right above the empty row. It still gets the id one above hall 1, so SU-P8 and SU-P9 stay with it, and with `CurrentRowIndex` 1 the expected status becomes "Halle: SU-HZ, Platz: SU-P9".

The tests should show three things. A throwing dialog action fails the test with its own exception as inner exception. A normal flow leaves nothing foreign in `Dialoge`. The platz grid follows a return from the empty row to the last hall.